Counting a segment value row goes wrong when the typed value needs quoting. Refreshing a saved selection that excludes a text value with an apostrophe, such as "Don't mail" for PREF, fails instead of recounting. The separate value-range count also handles plain text and numbers badly: "=Email" for a varchar code is not read as text. Every value row should count correctly whatever characters it holds, and its value should be compared as the code's own data type, whether text, number, money or date.

The refresh path in the create-new form builds its MR_Segmentation count by pasting VVal1 and VVal2 between single quotes in the SQL text. An apostrophe inside the value ends the literal early, so the query fails. SegmentValCount has the same habit. For datetime and money it splices strFrom and strTo, quotes and all, into the CONVERT call. For every other type it appends str_FromVal and str_ToVal raw, so "=Email" becomes "Data =Email", which compares against an identifier rather than the text Email.

I will pass the values as @Val1/@Val2 and @From/@To parameters instead of escaping quotes, so no value can break the statement. That brings two details. First, the quotes users already type around dates, as in >='2023-02-01', must be trimmed off before the value becomes a parameter. Second, in the generic branch I have to split the leading <, >, = and ! into the operator myself. The value then goes through CONVERT to NVARCHAR(4000) when the code type contains CHAR or TEXT, and to FLOAT otherwise, so numbers still compare numerically.

SegmentValCount is private and nothing calls it yet, so the test reaches it by reflection. It checks one case per type: PUR int ">5" gives 15, SPD money ">50" gives 29, an LPD datetime range from >='2023-02-01' to <'2023-04-01' gives 6, and PREF varchar "=Email" gives 10. A second test saves GARD with an excluded PREF "Don't mail" row and refreshes it. The refresh should raise no message, show 10 rows, and give PREF_01_E a count of 0. To build that row from the other test class, AddValue has to become internal.